The generated partial files for the contract invoice view controller carry a pile of stale using directives, some pointing at namespaces the code no longer draws on. Trim each file's using block to what it actually needs, so the generated sources are cleaner and less fragile against namespace changes.

In this generated partial of the Tendering controllers, the using block, both just before and inside the CLOSED AREA markers, still imports several namespaces. These include the Services.Contracts.Messages.Common namespace, the ViewElements.Persistence.Context namespace, AlneDex.Clients.Mvc, the two Autocomplete namespaces and CustomMvcLib.ViewElements.Elements. Sibling partials of ContractInvoiceViewControllerGenerated are losing unused imports and dead protected fields at the same time. One of them is also being moved onto the CommunityControllerBase and MVCViewGridRowCreator namespaces that the other files use. So this file should carry only the imports it really uses.

I'm cutting the directives rather than wrapping them in conditionals or aliases, because nothing in the class body should refer to those namespaces. I still need to check that no extension method or attribute comes in implicitly through them. The edit also removes two directives just before the CLOSED AREA markers, not only those inside them. The real test is that the project compiles with all partials together and the contract invoice view still renders and binds as before.